Several small bugs in the run loop need fixing. A run saved at level 6 cannot be resumed cleanly: the level label tries to show progress past the top level, and the rest of the start-up that follows it, such as the fight music, does not happen. Clicking a locked shop slot still goes into the purchase path. A second hit in the same frame as a fatal one runs the death handling again. After beating a boss, the title still shows the old universe number. The skill cooldown update loops over the wrong collection. At the top level the label should read "LV6(MAX)".

The refresh that fills `coinNumText`, `renewShopPriceText` and `levelText` always indexes `levelStep[level - 1]`. At level 6 that is probably past the end of the table. The exception would stop the rest of that method, which explains why a saved LV6 run comes back without the remaining start-up steps. I'll show "MAX" when `level >= 6` rather than growing `levelStep`, because there is no next threshold to show. The cooldown loop in the update runs to `yokeHandSkill.Count` but indexes `skillSch[i]` and works on the skill buttons. Its bound should be `fightSkillButton.Length`, so it matches the arrays it touches no matter how many skills are held.

In `buyAHuai`, a slot whose `shopHuai` entry is -2 is a locked slot with nothing for sale. It should return right after the click sound, so no coins are spent, nothing is moved and the slot stays visible. In `changeBlood`, type 0 keeps applying damage and re-entering the death path even when `planeBloodNow` is already 0. If it returns false once the hull is at or below zero, a second hit in the same frame cannot open a second revive prompt.

When the player moves to the next universe after a boss, the callback raises `growStep`, refills the hull and calls `createMap`, but it never rewrites `title`. I'll set the title from `universeNum` there before `saveBattleMessage`. Tests should check the following: the "LV6(MAX)" label and fight music after reloading a LV6 save; a locked shop click that leaves coins unchanged; exactly one death prompt; and the title and saved `universeNum` after a boss reward.